The project doesn't build cleanly because code still refers to the old Tableau-named comparer constants and enum-value helper. Nested types such as WorkbookMapSources are also imported with a plain namespace using. The map-source wrapper and its sibling workbook helpers need to compile and keep their case-sensitive name matching.

The HasName check in this wrapper looks through FfsXmlSet for a map whose Name has a value equal to the given text. It compares with TableauConstants.CaseSensitiveStringComparer, and IsOnline depends on it. The constants holder is now SeldavexConstants, so that reference has to follow the rename. The import at the top is also wrong. WorkbookMapSources lives in the Physical namespace and is a type, not a namespace, so pulling in its nested members needs a using static directive. The related files probably share both problems: the data-sources wrapper, the windows wrapper, the formatting code, the dependency search, and the generated Workbook class with its root-element interface.

I'll keep the change mechanical and keep the comparer case-sensitive. "online" must still not satisfy IsOnline, and "Parameters" filtering elsewhere stays exact. A test should pin that case behaviour. The remaining Tableau-named references in files I haven't touched still need a look.